The daily reward item still reaches into the old DALTALIN-prefixed data and utility layers for the reward type, the number formatting, the coin count calculation and sprite loading. The rest of the daily reward feature is moving onto the CNB-prefixed data, utility and window layers, and the daily reward data now comes from a manager there. The item has to read from the same layer as its window. Otherwise it mixes two sources and stops building once the old layer goes away. Rewards, icons, texts and colours must look exactly as they do now.

The reward item's setup switches on `model.Type` using `DALTALINData.DailyRewardType`. For coins it formats `DailyRewardCoinCount(model.RewardCount)` from `MonoSingleton<DALTALINData.DALTALINDailyFunctionDataManager>`. For diamonds it formats `(int)model.RewardCount`, and for a box it shows " chest ". It then picks a tiered icon for everything except the box. The status switch loads the icon, background and frame through `DALTALINUtil.DALTALINSpriteLoadHelper.LoadSprite` with the "DailyReward" folder. Every one of these references is fully qualified with the DALTALIN namespaces.

The window that builds these items, and the box reward popup, are moving to `CNBData`, `CNBUtil` and `CNBWindow`. The daily reward list now comes from `CNBDailyFunctionDataManager` in `CNBData`. If this item keeps asking the DALTALIN manager for `DailyRewardCoinCount`, it could show a coin amount from a different instance than the one the window and the box popup use. It would also break the build as soon as the DALTALIN layer is dropped. So every qualified reference here moves to the CNB equivalent: `CNBData.DailyRewardType`, `CNBData.CNBDataMananger.NumberFormat`, `CNBData.CNBDailyFunctionDataManager`, and `CNBUtil.CNBSpriteLoadHelper.LoadSprite`.

I am keeping the file's fully qualified style instead of adding a using directive and shortening the names. Other files in this feature import several namespaces at once, and a bare `DailyRewardType` could become ambiguous while any DALTALIN namespace is still in scope anywhere. Explicit qualification also makes it obvious which layer each call hits. The model type `DALTALINDailyRewardItemModel` is still used by the window and by the new manager, and the reward config name keeps its DALTALIN form, so I leave the model as it is. The sprite names such as "daltalin_dr_reward_coins", "_got" and "_cur" and the "DailyReward" folder are asset names, not code, so they stay unchanged too. Renaming them would mean moving assets.

There are some edge cases to keep intact. Coins must still go through `DailyRewardCoinCount`, so the shown number can differ from the raw config value. Diamonds must still be cut to an int. The box branch formats nothing. The icon tiering stays the same: day 11 and up gets suffix 3, and the box is excluded via `model.Type != ...Box`. It only needs the enum reference updated. In the `HasGot` branch the star is still hidden and nothing here shows it again. I am not changing that behaviour in this step.

Beyond this file, the window and the box reward popup need the same treatment, and their old DALTALIN using directives have to be replaced by the CNB ones. I still need to check that `CNBData.CNBDataMananger.NumberFormat` keeps the `(value, bool)` signature and the same output. I also need to confirm that `CNBSpriteLoadHelper.LoadSprite` resolves the same folder and name pair, and that `CNBData.DailyRewardType` has `Coin`, `Diamond` and `Box` with the same meaning. A project-wide search for leftover `DALTALINData.` and `DALTALINUtil.` references in the daily reward code would catch anything I missed.

A test should pin down the visible output for each type. A coin reward shows the formatted `DailyRewardCoinCount` of its config value, a diamond shows the int-cut formatted value, and a box shows " chest " with the chest icon. For the statuses, claimed loads the "_got" sprite with "Claimed" and hides the star, today loads "_cur" with "Today", and a future reward shows "Day N" with the plain icon. It should also check that the coin count matches the value the window uses for the same day, since both now read from the CNB manager.